A follower that breaks off to attack an enemy keeps attacking after the lead is chosen again, because its repeated swings are never stopped. That attack should end for good. This needs regression tests, and setting up a follower's attack should be reusable on any level.

The follower test builds its whole scenario inline. It buys a crewmember, clicks head0 and plays level 1. It then walks toward the first object tagged "Enemy" while holding RightArrow for 30, and waits in steps of 5, up to 40 times, until crewmemberAttackEnemyBank has key 1. A new rule test needs exactly this setup on level 5. That test checks that a lead change stops the weapon for good: into the second swing's wait, the lead is chosen again and the weapon image's tag should be back to "Untagged". Copying the setup would duplicate a fragile wait loop, so I am moving it into the shared base class with the level as a parameter.

The helper asserts nothing. Each caller keeps its own check that the bank holds key 1, which keeps failures readable. The helper still assumes the follower is ID 1, which probably holds whenever one crewmember is bought after the captain.

This test should behave as before: the follower attacks, leaves followingOrder, and rejoins once the enemy is gone. Its assertions stay as they are.